EncryptSegmentInPlace is meant to encrypt a slice of a buffer under a given key, but it actually decrypts that slice. Callers that encrypt a segment therefore end up with garbage data, or with data that cannot be read back. It should really encrypt only that slice and report whether it succeeded.

Today EncryptSegmentInPlace(f, g, h, i) just forwards to EncryptedStore.BlowfishDecryptRange with the same arguments. Its name promises encryption, but the segment gets decrypted, so an encrypt-then-decrypt round trip over a segment cannot return the original bytes. There is no encrypt counterpart that takes a range. The nearest thing I can use is BlowfishEncryptInPlace(key, buffer, offset). I would rather not lean on how it treats a range inside a larger buffer. So I copy the i bytes starting at h into a scratch array, encrypt that array from offset 0, and copy it back into g only if encryption reports success. That way g is left untouched on failure.

Exceptions from bad offsets or lengths, or from the cipher, get logged through Log2.LogException, and the method then returns false instead of throwing, which matches the bool contract. Whether i has to be a multiple of the Blowfish block size is probably enforced inside BlowfishEncryptInPlace; that needs a look. A test should encrypt a segment in the middle of a buffer and check that the bytes outside h..h+i are unchanged. Decrypting the same range with BlowfishDecryptRange should then restore the original. Out-of-range h or i should return false.